When a single C# file declares two parts of the same partial generic class, only the first part in that file is collected as a part of the class. Members declared in the second part are overlooked when the parts are gathered. So a method like Find, declared in the later part of Shelf<TBook>, may not resolve through a Shelf<string>, and usages of it may not be found. Every partial part in a file should count as a part of the type, wherever it sits. The C# 2.0 PSI test should cover this case.

Right now the code that gathers the parts of a partial class visits each project item from data.GetDeclaringItems() once. For each file it calls FindElementByQualifiedName(qualifiedName) on the file's tree node. If the result is a partial IClassLikeDeclaration that is not already in the list, it is added. That lookup returns one element per file, and by the look of it the first declaration with that name. A second partial declaration of the same type in the same file is never reached. The per-item design assumes one part per file, and C# does not require that.

The cause is that one lookup per file stands in for all declarations in that file. My fix keeps the lookup as the starting point and then walks NextSibling from the node it returns. For each sibling that is a partial IClassLikeDeclaration, has the same QualifiedName and is not yet in parts, I add it. I thought about adding a lookup that returns every match by qualified name. That would mean a new API on the file node, and other callers probably still want the single-result form. The sibling walk stays local, and it covers the common layout where both parts sit in the same namespace body.

There are edge cases. A sibling can be a different class, or a non-partial one with the same short name in a different scope. The qualified-name check and the IsPartial check filter those out. The walk only moves forward from the first part, which is fine as long as the lookup really does return the earliest declaration. The contains check prevents duplicates, and the existing rule that adds `this` at the end stays as it is. The walk does not find a part that lives in a different block of the same file, such as a second namespace declaration with the same name. That case probably still needs a look, but it is beyond this need.

In the generics test source I add a partial Shelf<TBook> split into two parts. The first part holds a Size field. The second part holds Find(Filter<TBook> filter), so the method lives only in the part the old code skipped. Run gains Shelf<string> shelf and int min parameters. Its body calls shelf.Find with an anonymous method that takes a string title and compares title.Length to min. That call uses the generic delegate Filter<T> substituted through the type argument, together with an anonymous method that captures a parameter, which suits this C# 2.0 fixture. The class summary mentions two parts of one partial class in a file.

The test must show that the reference on the invoked expression of that call resolves to an IMethod. Next, Manager.Finder.FindReferences is run over a search domain from SearchDomainFactory.CreateSearchDomain(Solution, false), with NullProgressIndicator.INSTANCE. The test checks that the first usage starts at the offset of "Find(delegate" in GenericsSource. This needs the JetBrains.MelbeTra.Progress using. Checking the offset makes sure the found usage is the call in Run and not just any reference.

Other callers of the parts list probably benefit without changes, since they receive a longer list. I would still check any code that assumed one part per declaring item.